The launcher cannot yet check the game itself. The repair check and the game update check always answer "nothing to do", and the launcher self-update ignores safe mode. The settings should locate the builds index, each build's definition, the game folder, the local version file and the safe-mode files. With those, the launcher can detect game updates, detect broken game files and use its safe-mode path.

This settings class already builds the remote updater URL and per-file updater URLs from GetRemoteUpdaterUrl, and callers reach RemoteUrl and RootPath through it. What it lacks is any notion of game builds or safe mode. So the Updater and Repairer have nowhere to look, and PatcherUpdater's safe mode has no archive location or download folder. I'm adding the locations here, beside the existing ones, so they keep one layout and the steps don't each concatenate paths. Safe-mode files sit with the updater definition: "safemode.json" and the archive under GetRemoteUpdaterUrl, downloaded into an "UpdaterSafeMode" folder under the root. Builds live under RemoteUrl with the trailing slash trimmed, at "builds/index.json", and each build's definition is at "builds/<version>/definition.json". That relies on the IVersion's string form giving "1.1", which probably needs a check. Locally, the game folder is "Game" and the installed version is in "version.txt" under the root.

The Updater, Repairer and PatcherUpdater all change with this. Tests should pin the layout a server fixture mirrors: the builds index, a per-version definition and data beside it, and version.txt and Game under the root. Then an installed 1.1 against a last build of 1.1 reports no update, and a matching game file reports no repair.